The view-model layer is full of explicit casts that add noise without doing anything: property getters write things like `(Decimal?)null` or `(DateTime?)null` in the null branch of a conditional, and the final-quantity calculation casts an integer factor to Decimal even though that conversion already happens implicitly. This clutter makes the property wrappers and the quantity logic harder to read and review. Please tidy these redundant casts across the view models, leaving every getter, setter and calculated value behaving exactly as it does today.

Today each nullable wrapper property in this view model, such as PreviousROB, CurrentROB, InitialQty, DischargeQty, FinalQty, TankCapacity, ToTankCapacity and VtaDeleted, reads as Entity being null giving a cast null, otherwise the entity's value. The two recalculation branches do the same thing: they multiply the discharge quantity by `((Decimal)GetQuantityCalculation())` and build signedDischarge and finalQty through conditionals whose null branch is written `(Decimal?)null`. In the else branch FinalQty is simply taken from InitialQty or null. None of these casts change a value. They exist only so the compiler can find a single type for both arms of the conditional.

That need goes away with target-typed conditional expressions. Every one of these conditionals sits where the target type is already stated: a property getter returning Decimal? or Boolean?, or a local declared explicitly as Decimal?. When one arm is a nullable such as Entity.PreviousROB, the bare null already converts and a natural type exists. When the other arm is a plain decimal, as in `dischargeQty.GetValueOrDefault() * factor` or `InitialQty.Value`, there is no natural type, so the compiler relies on the declared Decimal? target. That requires C# 9 or later. Before anything else I need to confirm the project's language version, because older compilers reject these forms outright. Since none of the affected locals use `var`, the target type is always present, and no overload resolution depends on the conditional's type.

The factor cast is a different case. The comment above it speaks of an integer factor used as given, so GetQuantityCalculation probably returns an int, and int to decimal is an implicit, exact conversion. I still need to check its actual return type. If it turned out to be double or float, dropping the cast would not compile, and I would keep the cast rather than change the method. The arithmetic itself stays the same: a factor of 0 still makes the final quantity equal the initial one, and a null initial or discharge quantity still gives a null FinalQty. The assignment still goes through the FinalQty property, so the dirty marking, the change notification and OnFinalQtyChanged all still run.

I could have left the casts alone or added a suppression, but the same pattern repeats across many view models. Other wrappers cast null to DateTime?, int? or decimal? in exactly the same way. The delivery-date proposals cast null to DateTime?, and the days-since-login and days-till-expiry helpers cast null to int?. One validation rule also casts `TankCapacity.GetValueOrDefault()` to Decimal, which it already is. I want one consistent style, so I will sweep those files as well rather than leave this one inconsistent. Setters with rounding logic, such as the Amount property that applies Math.Round, only lose the cast on their null branch. The rounding and the dirty tracking stay as they are.

The edge cases are the null paths. A null Entity must still read as null and not as a default value. A null dischargeQty must still make signedDischarge null. The days-since-login and expiry helpers must still return null, and not 0, when there is no date. Boolean? VtaDeleted must still read null without an entity and must not turn into false.

Tests should pin down the observable behaviour, since the change is meant to be a no-op. Each wrapper property should return null when Entity is null and pass through the entity's value otherwise. The FinalQty recalculation should be covered with a positive factor, a negative factor, a factor of 0, a null discharge quantity and a null initial quantity, checking both the resulting value and that the change notification fires. A clean build under the project's configured language version is the other essential check.